Several files in the CuttersInLine feature capture return values from Rhino document calls and other methods into locals that are never read. Examples are the results of Hide, Show, Lock, Unlock, Delete, ModifyAttributes, EndUndoRecord, ClosestPoint, Translate and Invoke. These produce unused-variable warnings and noise that makes the code harder to read. The goal is to drop them while keeping behaviour exactly the same.

In GetTangentPlane the result of firstCurve.ClosestPoint goes into first, but only the out parameter firstParamOnObjA is used afterwards. The cutter-body handling stores Objects.Hide and Objects.Show results in hide and show, which nothing reads. The sibling files follow the same pattern: res, res2, i1, ma1, message, finis, hay, o, ss and bTranlate are assigned and then ignored. Every one of these calls is made for its side effect, so the fix is to call it as a statement. I could instead start checking the booleans, for example to react when Hide fails, but that would change behaviour. This cleanup only removes dead locals and should stay that way.

I need to make sure each removed name really has no later reader, especially names like ma1 or res that are declared in several scopes, and keep every call in place so side effects such as the undo record closing, MovePrevious and Invoke still run. The surrounding control flow stays as it is. No new test is needed. The existing behaviour of hiding and showing the cutter body, locking, and undo/redo should behave identically, and the build should show fewer unused-variable warnings.